The shared result type is being renamed from ApiResult to Result2 across the solution, and the interfaces this shipping code calls now return it. These local declarations still name ApiResult, so the project will not build. They need to match the renamed type so the shipping flows keep working.

In this shipping class, three locals are declared as ApiResult<T>. Two hold rate results: one built from ApiResultFactory.Success or Failure depending on whether rates.Rates has any entries, and one from RateCalculator.GetRates. The third holds ICarrierShipmentAdapter and comes from shipmentProcessor.ProcessShipment. Signatures elsewhere, such as GetRatingEditor, GetAdapterResult and the FedEx and UPS GetRates methods, now return Result2<T>. So wherever the producers have moved, these declarations no longer type-check.

The smallest fix is to change the declared type to Result2<T> and leave the logic alone. Using var would also compile, but explicit types are the style of this file. The calls to GetValue and IsSuccess should stay as they are, assuming the renamed type keeps those members. I still need to check that ApiResultFactory returns Result2, or converts to it, and whether ApiResultFactory itself is being renamed. Other callers of ApiResult across the project need the same sweep. No behaviour changes here, so a clean build plus the existing rating and processing tests is the right check.